The analysis module no longer compiles against the updated imaging and annotation library. Several of the library's signatures have changed: how grid and threshold state are returned, how image-file read results are reported, the overloads for activating an annotation, and the parameters for setting an image. Every affected call site needs to build again without any change in behaviour. Saving grid and threshold settings, clearing the active annotation on save or close, and bailing out cleanly when a stereo image pair fails to read should all work exactly as they do now.

Right now this file passes pre-initialised locals by `ref` to `_imageControl.GetGridState` and `GetThresholdMapping`. It clears the active annotation with `ActivateAnnotation(null)`, and it checks `ReadImagePair` and `ReadImagePairChan` against `(int)ErrorsNReturns.NoError`. The library now declares the grid and threshold getters with `out` parameters, so `ref` no longer compiles. `ActivateAnnotation` probably has a second overload that takes another reference type, which makes a bare `null` ambiguous. The read-result enum is now `FileError`. A sibling file compares against `ImageFileErrorCode` and another calls `SetImage` without the new orientation argument, so those need the same treatment.

The fixes are deliberately mechanical. I switch `ref` to `out` and keep the local initialisers; they become redundant but do no harm. I cast the null to `(Annotation)null` so the overload that was always meant is chosen, which is "deactivate whatever is active". I could add a dedicated clear method, but that belongs to the library, not to these call sites. For the read checks I keep the int comparison and just point it at `(int)FileError.NoError`. That matches the other file, which now also compares the int return against the cast enum. For `SetImage`, passing `enFrameOrientation.Normal` keeps the current unrotated display.

The real subtlety is the move to `out`. With `ref`, if the callee left a value untouched, the caller's default survived: `gridAnchor = null` and `SizeF.Empty` for the grid, and 0, 0, `NoneSet` for the threshold. With `out`, the callee has to assign every parameter, so whatever it writes when no grid is anchored or no threshold is set now decides the outcome. The grid-saving code only stores settings once there is an anchor and a size. I still need to check that the library reports a null anchor or empty size in that case rather than some placeholder. I need the same check for what `GetThresholdMapping` returns before a threshold exists, since those values are copied into `_recProps` whenever `_inLoadFile` is false.

Tests should pin down four things. Grid settings are stored only when an anchor and size are present. Threshold low, high and set mode reach `_recProps` outside of file loading. Save, close and completing location moves leave no annotation active. A failed pair read or channel read closes the file and returns false. For the `SetImage` call, a check that the displayed image keeps its normal orientation is worthwhile.